The SII filing code uses a truncated local name, `siiEnvironme`, for whether to send to the production environment. It reads like a typo and hides that the value picks production over test. It should be renamed clearly, with no change in behaviour, so the address selection is easy to follow.

Right now the result of UseSIIProductionEnvironment() goes into a local called `siiEnvironme`, which is then passed as the second argument to RealTimeESServiceAddress.Get along with the SOAP envelope. The name is cut off mid-word and calls the value an "environment", when the method name suggests it is a yes/no choice of production. A reader checking which service address we post to has to go into the helper to understand it. I'll rename it to `useProductionEnvironment` so it matches the method it comes from and reads as a condition at the call site.

This is only a rename of a local. The same value still goes to the same parameter, so there is no edge case and nothing outside this method depends on it. I'm doing the same kind of cleanup elsewhere, such as the `_secretsManager` property and some unclear XML variable names. The existing tests should pass unchanged. If any test is useful here, it is one that checks the correct endpoint is chosen for each value of the production flag.